The attribute query form gets several things wrong. After I verify an expression on one layer and then switch to another, Apply still works with the rows from the old layer. Double-clicking a unique value that contains an apostrophe, such as O'Brien, inserts an expression that cannot be parsed. Zooming to the selected features also pulls the origin into the view, so features far from 0,0 end up as a tiny speck. An expression that names an unknown field fails without any message. Each of these should behave correctly and report problems clearly.

Verify stores the rows from attrDt.Select in filteredData. Apply presumably uses those stored rows when they are present. The layer-change handler reloads attrDt and the field list but leaves filteredData alone, so stale rows from the previous layer survive. The fix is to clear filteredData right after LoadData, which forces Apply to query the new table. I should still check how Apply handles null before I rely on it. The value double-click wraps Content in single quotes with no escaping. DataTable expressions escape a quote by doubling it, so I double any quotes before wrapping. I use Content?.ToString() so that a null item inserts '' and does not throw.

The zoom code starts from a default-constructed Extents3d and keeps adding to it. That default box sits at the origin, so the origin always ends up inside the result. Instead I track a flag, bHasExtents, and seed the box with the first valid entity's GeometricExtents before adding the rest. Adding that first box to itself changes nothing. If no id opens as an Entity, the flag stays false. Whatever follows the loop might then still zoom to an empty box. I need to look at that path, because the map-extents zoom in the user control now skips the zoom entirely in that case.

For verification, only SyntaxErrorException is caught today. An unknown column raises EvaluateException, which escapes that catch and falls into the silent false branch. Both of those exceptions derive from InvalidExpressionException, so catching the base reports both through the existing message box. The comment needs updating to match. Tests should cover several cases. Apply after a layer switch should reflect the new layer. Inserting O'Brien should produce 'O''Brien', and the resulting expression should select the matching row. Selection extents far from the origin should exclude 0,0. A bad field name should show the verification message.